When the image input panel is given a starting photo, that photo appears on screen, but Bytes stays empty until the user picks a new one. Saving without picking therefore loses the existing photo. Bytes should hold the given photo's content from the start.

Today the constructor of ImageInputPanelViewModel only stores the image for display, sets PickLabel and IsEnabled, and builds the Pick command. Bytes is filled only inside the Pick command, after the media picker returns a file. So when a caller passes a photo it already has, the panel shows it, but Bytes stays null. Anything that later reads Bytes sees no photo unless the user picks again.

The fix is to fill Bytes in the constructor when the incoming image is a StreamImageSource. I open its Stream delegate with CancellationToken.None, copy it into a MemoryStream and take the array. Its stream is the one kind I can read back. File or URI sources would need other handling, and I leave those alone. Because a constructor can't await, I block on Result. That is acceptable for an in-memory source but could deadlock on a UI context if the delegate really awaits something, so I should check how callers build these sources. I dispose both streams, and I leave the picker path as it is.

A test should build the view model from a stream-backed source and check that Bytes equals the source's content. It should also check that picking later replaces Bytes and that a null or non-stream image leaves Bytes null.